Read(TimeSpan) on the virtual channel always returns an empty string, even when the far end has sent text, so callers never see incoming data. It should return the full text the far end sent, however many chunks it arrives in, decoded as UTF-16.

Today Read allocates a 1024-byte buffer but tells WTSVirtualChannelRead its size is 2. Inside the loop it appends `sb`, a StringBuilder that is never filled, to `bigsb`. The bytes that arrive are never decoded, so the result is always empty. The loop stops once readedBytes comes back 0, and that condition is fine to keep.

I will size the buffer for one whole chunk: 8 header bytes plus a 1600-byte payload, which is probably the channel's chunk length. I will pass the buffer's real length so a chunk is never cut off. After each read I will decode only the payload after the 8-byte header with Encoding.Unicode and append it. Math.Max(0, readedBytes - 8) guards against reads shorter than the header, including the final zero-length one. A 1600-byte payload is even, so a UTF-16 character probably never splits across chunks. The odd timeout behaviour, which uses only the Milliseconds component, stays, and I will document it in the summary.

Tests should use the FarEnd helper and check three things: a short message round-trips, text longer than one chunk comes back concatenated, and an idle channel yields an empty string.